The shared asset list control no longer builds against the current MediaFrame core library. That library now keeps the asset identity type in its root namespace, calls the name metadata field MetadataName, and uses new names for asset and metadata event types. The list still refers to the old names, so it cannot compile, and it cannot react to the events the delete worker now sends. The list should build again and keep working as before: remove, add and refresh rows on the right events, and keep the name-column width handling in thumbnail mode.

The list control still uses the old core vocabulary. When it builds asset infos from selected items, it tests item tags against Identity under MAMUIShared.CoreServices. Every place that touches the name column calls CoreMetadata.GetName(PredefinedMetadata.Name). That covers widening it on entering thumbnail mode, widening it again in the second column loop, subtracting the thumbnail width before saving, and falling back to it when looking for a default column index. The event handlers switch on AssetEventType.Removed, Added, Trashed, Copied and Moved, and on MetadataEventType.Added, Modified and Removed. There is also a SelriRen alias for the DragDropUtilities namespace at the top of the file, and this file appears not to use it.

The cause is that the core library has been renamed under this control. Identity now lives directly in Minerex.MediaFrame. The predefined name field is PredefinedMetadata.MetadataName. Asset events are Deleted, Create, PropertyChanged, ContentChanged and CreateClosed, and metadata events are MetadataAdded, MetadataUpdated and MetadataDeleted. The delete worker in CoreServices is already moving to the new names: it raises AssetEventType.Deleted after a delete, MetadataDeleted after a full asset delete, and MetadataUpdated after an online-material delete. If the list kept its old names, it would not compile, and it would also miss the notifications that worker now sends.

I could keep the old spellings by adding local aliases or constants that map onto the new members. That would only hide the rename and leave two vocabularies in the shared code. So I am changing each reference to the new name in place. That is the Identity type check and its cast, the four name-column lookups, and the event comparisons. I am also dropping the SelriRen alias, which probably points at a namespace this file no longer needs. The name-column arithmetic stays the same. With a 64 px thumbnail, a 150 px column shows as 214 in thumbnail mode and is saved as 214 − 64 = 150, so reloading gives the same layout in either mode.

The event mapping needs care. Deleted takes the place of Removed and keeps the temporal key reduction before the row lookup. Create takes the place of Added and keeps the container check on m_containerURI. The branch that looks rows up by e.Uri.ToString() directly now fires on PropertyChanged, ContentChanged and CreateClosed. Its comment still names Trashed, Copied and Moved, so that comment needs a second look. On the metadata side, the logical asset is fetched before marshalling only for MetadataAdded or MetadataUpdated. On the UI thread, MetadataDeleted removes the row and MetadataUpdated refreshes it. As a result an online-material delete, which the worker now reports as MetadataUpdated, refreshes the row instead of dropping it.

Other code that switches on these enums or uses the old Identity location probably needs the same renames, and each of those should be checked. The added test host starts the shared services beside a UI thread that owns the event log, so tests can drive this control the way the plugins do.

A test should raise an AssetEvent of type Deleted for a listed URI and check that the row is gone. It should raise Create for a URI inside the current container and check that a row appears. It should raise MetadataDeleted and MetadataUpdated and check that the row is removed and refreshed. Another test should enter and leave thumbnail mode with a 64 px thumbnail and check that a 150 px name column is saved as 150 both times. Selected items tagged with an Identity should still produce AssetInfo entries with the Identity's Uri.